The BLE communication class has a lot of small ceremony around its logging. In the connect, service-discovery and notification paths, a throwaway local string is built and then passed straight to `logger.Info` on the next line. The connection-status check reads the status into a nullable local via `?.` even though `currentDevice` has just been checked for null. This adds noise and makes the error handling harder to scan. I'd like these spots tidied so each log call is a single statement and the status check reads plainly. Logged text, return values and behavior must stay exactly the same.

Right now, every catch block in the discovery, connect and service-lookup methods does the same three things. It declares `string msg` by concatenating a Chinese prefix with `e.ToString()`, calls `logger.Info(msg)`, and then returns `BLEConnectionResult.Failure`. The "no device found" branch follows the same pattern before returning `DeviceNotFound`. The notification handler stores `BitConverter.ToString(datareceived)` in `recv` only to log it. The send path builds `senddata` only to log it. None of these locals is used again, so they are pure indirection.

The plan is to inline each expression into the `logger.Info` call. The concatenation order and prefixes stay the same, so the logged text is byte-for-byte identical. I keep the calls on `Info` rather than switching the exception paths to an error level. That would be a reasonable thing to want, but it changes behavior, and anything that filters logs by level would notice. This pass is meant to be behavior-neutral.

In the connection-status check, `currentDevice == null` already returns false just above. The `?.` after it is therefore redundant. It also makes `status` a nullable `BluetoothConnectionStatus?`, which hides the fact that the value is known to be non-null. Comparing `currentDevice.ConnectionStatus` directly against `BluetoothConnectionStatus.Disconnected` gives the same result once that early return has run. The one edge case would be `currentDevice` being cleared by another thread between the null check and the property read. The original read the field twice as well, so inlining doesn't introduce a new window there.

No other code should need to change, since no signatures or return values move. Tests should pin down the observable parts. Each failure path should still return `Failure` or `DeviceNotFound` as before. The logged strings should keep their prefixes, for example "发送数据：" followed by the hex dump. The status check should still return false for a null device and for `Disconnected`.